Saving the Design Log can fail silently. If an error other than the already-handled drive/space problem occurs, it is caught and swallowed, so the user thinks the log was saved. Any save failure should be reported to the user along with its reason.

At present the save routine already catches one failure case and shows the "Unable to continue saving Design Log" message about the drive being inaccessible or full. After that, a catch-all `catch (Exception)` with an empty body throws away every other error. A permissions problem, a bad path or a serialization fault leaves no trace, and the user has no idea the save failed. The other place that saves the Design Log has the same flaw in a bare `catch`, so I need to fix both together.

I'll keep the specific handler as it is and only give the generic catch a body. It binds the exception and shows "Unable to save Design Log." followed by `ex.Message`, with `Program.SOFTWARE_NAME` as the caption and an error icon. I am not rethrowing, because the callers probably expect the save to return normally. A test should force a non-drive failure and check that the error message box appears, and also check that the drive/space case still shows its existing message.